The wingman ally setup still carries small leftovers that add nothing: a self-assignment of Power, and a ternary that just returns the boolean it tests. The enemy pilot clone setup has the same Power self-assignment. Both should read cleanly, with no change to gameplay.

In WingmanAlly's stat setup, speed, Tech and Wing are each scaled from PlaneCollection defaults, and then Power is assigned to itself. Power is not scaled, so that line does nothing and only suggests some adjustment is missing. Assuming Power is a plain field or an auto-property, dropping the line changes nothing. If it is a property with a setter that has side effects, that would need a check first. The same Power self-assignment sits in EnemyPilotClone's setup, so I'll remove it there too. That keeps the two setups matching, and neither keeps a line that looks like a half-done calculation.

In the low-health shield logic, shouldEnableShield is computed as the comparison of Random.Range against shieldChance followed by "? true : false". The comparison already yields a bool, so I'll use it directly. The strict less-than stays the same. No gameplay changes, so there is nothing new to test. At most, existing play should show the same stats and the same shield trigger rate below 20% health.